Money in the store's "Insufficent Fundings" notice must read in dollars with comma grouping ("Cost: $15,000 - Total Money: $1,000") whatever culture the machine runs under, for example German. Today that is only checked on the formatting helper and under the test machine's own culture, so a player-visible regression could slip through unnoticed.

The store test clicks BtnStore_OPEN_TAXI_MODE with the $1,000 welcome reward and checks the notice text. It runs under whatever CurrentCulture the test machine has, so on an English box it says nothing about other locales. The de-DE check lives only in a MenuTests fact that calls StringFormatter.getMoneyAsDollars and getScore directly. That pins the helper, but not the text the player actually sees in the notice, which is what matters. I'd rather assert on that text.

So I switch CurrentCulture to de-DE around only the ClickNotice call and restore the saved culture in a finally block. That way a failure cannot leak German formatting into later tests. The Money and Bought assertions stay outside the block, and the comment spells out the intent. With this in place I drop the separate MenuTests fact and its System.Globalization import, and add that import here. That fact also covered $0, int.MinValue and getScore under de-DE. I still need to check whether those edge cases are pinned somewhere else, since this store check covers neither negatives nor scores.